Several parts of the FTP code refer to transfer types, error codes and proxy (SOCKS 4 and 5) reply and authentication values by names that the FTP declarations module does not define, so they cannot be built against it. The declarations need to cover them: an explicit "no transfer type requested" value that behaves as an image transfer, an error for a slow connection with no socket buffer space, readable names for the SOCKS reply errors, and a base for errors built from a proxy's reply number. Existing numeric values must not change.

The transfer type enum in this module has only TRANSFER_IMAGE = 0 and TRANSFER_ASCII = 1. The error enum ends at E_RAS_COULD_NOT_CONNECT = &H80040478. It has no entry for a slow connection and no descriptive names for the SOCKS failures, and the module has no type for the raw reply byte of a SOCK4 proxy or for the SOCK5 authentication method. Callers that use those names cannot compile. The cFMControls constructor and other UI code are being filled in at the same time, but they do not use these names.

For the "unknown" transfer type I make an alias of TRANSFER_IMAGE, not a new number. Code that switches on the two existing values then keeps working, and the FileTransfer enum elsewhere, which copies the 0 and 1 values of this enum, stays in line with it. For the SOCKS names I also use aliases of the existing SOCK_E4_1..3 and SOCK_E5_1..8 members, which I still need to confirm are declared earlier in this enum. A result checked under either name then compares equal. E_STATIC_CONNECTION_SLOW takes the next free number, &H80040479. SOCK_E_GENERIC = &H80040200 is a base to which the reply number is added. I still need to check that nothing else in the enum falls into that range, for example &H80040200 plus 91 to 93. The reply-code and authentication enums are declared As Byte because they are read straight from one byte of the proxy's answer.

One side effect is that aliased members share a value, so calling ToString on such a value may return either name. Any log that prints these enum names probably needs a look. A test should check that the unknown type equals TRANSFER_IMAGE, and that each SOCKS alias equals its numbered member. It should also check that the new slow-connection code is distinct from every other code, and that the SOCK4 reply enum holds 91, 92 and 93 and the SOCK5 no-auth method is 0.